The nominal patient report always uses the same layout. When appointment type 3 (indicators) is selected, the data's columns do not match that layout, so the report is wrong for indicators. Indicator appointments need a report layout that matches their data.

Right now the viewer binds the data table to the "dtNominal" data source. It always points ReportEmbeddedResource at wpf_SIC.Reportes.repPacienteNominal.rdlc, whatever tipoCita holds. For type "3" the table that comes back has different columns. A layout built for the other types probably cannot render it properly. A single embedded definition cannot serve both column sets, so I am adding a second embedded .rdlc for the indicators and choosing the resource name before assigning it. The comparison is a string check, tipoCita == "3", which matches how tipoCita is handled here.

The new definition's dataset must also be named "dtNominal", or the data-source binding will fail. The file must be added to the project as an embedded resource under the same namespace path. A check should show that type "3" loads the indicators layout and every other value still loads the original one.